In the round-results dialog, the handlers for the numeric inputs of round times are named as if they handle clicks. They are all hooked to ValueChanged, which fires for typed values too, so their label and validity checkbox follow any change. A doc comment was needed just to explain the mismatch. The wanted outcome is for each handler's name to match the event it handles. The dialog should behave exactly as it does now. The point is to stop readers, and whoever touches the designer next, from being misled about when these handlers run.

Right now the designer code hooks seven numeric inputs to their ValueChanged events: the right input of the first round and both inputs of the second, third and fourth rounds. The handlers they point to are named with a _Click suffix, for example numericUpDownFirstRoundRight_Click and numericUpDownSecondRoundLeft_Click. Each one calls SetTimeTarget with the control's integer value, the control itself, its result label and that round's validity checkbox. The handler just above them, for the first round's left input, already follows a ValueChanged pattern. A summary comment on the first-round-right handler tells readers that "this and the following handlers" are wired to ValueChanged despite their names.

The trouble is only in the names, not in the behaviour. Anyone reading the code-behind would expect a _Click handler to fire on mouse clicks. They might assume a typed time never updates the label and checkbox, when it does. The comment exists to fix that confusion, which means the name is what's wrong.

I'll rename the seven handlers to the _ValueChanged form so they match the first-round-left handler and the event they really serve. Then I can drop the explanatory comment. I could keep the names and make the comment stronger, or switch the wiring to Click so the names become true. Switching to Click would change behaviour: typed values would stop updating the result label and checkbox, and that is exactly what the comment says must keep working. Renaming is the only option that leaves behaviour alone.

Both sides have to change together. The code-behind method declarations get renamed, and in the designer file each `new System.EventHandler(this.…_Click)` has to point to the new name, or the form won't compile. The event stays ValueChanged, and nothing else in the designer moves: control names, sizes and tab indices stay as they are. The handler bodies don't change either. Each one passes the same control, label and checkbox it did before, so the pairings between a control and its round's result label and checkbox are kept. Some other code might call these handlers by name directly, though that seems unlikely, so I still need to search the project for the old _Click names. I'll also check whether the designer's resource or serialization state refers to them anywhere.

There are edge cases in how the events fire. ValueChanged also fires when the form sets Value itself, for example while loading existing results. Since the event isn't changing, that stays as it is. Setting Value to the number it already holds doesn't raise the event, which is also unchanged. Some other small naming cleanups in the same area go along with this one, such as ParseTime in the tests and clearer local names in the export and category-closing code. They're independent of this rename but follow the same idea of making names say what they mean.

For testing, I want a UI check that types a value into one of the renamed inputs, for instance the second round's right input, without using the spin buttons. It should then assert that the matching result label and round checkbox update, just as they do after a click on the arrows. That locks in the ValueChanged wiring so a later designer edit can't quietly switch it back to Click. One case per round, including the first round's right input, would also confirm that each control still points to the right label and checkbox after the rename.